The render-tree code for our components, such as ShowListBlock, is cluttered with explicit (object) casts, global:: prefixes and RuntimeHelpers.TypeCheck wrappers around component parameter values. This makes the code hard to read and review. I want plain argument expressions with no change in rendered output.

Right now ShowListBlock passes this.Show.ShowId to FavouriteToggle's ContentId as an (object) cast. It also passes the enum value to ExplicitPill's Type as (object)global::IxleLix.Shared.ExplicitPillType.Short. Sibling components go further and wrap values in RuntimeHelpers.TypeCheck<T>(...). AddComponentParameter takes an object anyway, so the casts are noise. The global:: qualifier is only needed if something local shadows the IxleLix namespace, which I should check quickly. Dropping these makes the calls read like ordinary code without changing behaviour.

One thing is lost. TypeCheck gave compile-time checking that a value matched the parameter's declared type, and plain arguments skip that. So I'll confirm the types still line up: ShowId with ContentId and ExplicitPillType with Type. The same cleanup goes across ShowHeader, the episode chapter and page components and HomeLatestEpisodes so the style stays consistent. A render test should check that FavouriteToggle still gets the right ContentId. It should also check that ExplicitPill gets the Short type when IsExplicit is true.